When the board's pieces are rebuilt, any failure partway through leaves some old pieces still on the form next to the new ones, so the board shows stale or duplicated pieces. Every old piece should be off the form before any new one is built.

Right now the rebuild of the `bo` array happens inside a `try`. Each slot is taken off `this.Controls` just before its new `Brain` is built and added. Slots 0–2 get `new Brain(1,…)`, slot 3 gets `new Brain(0,4)`, and slots 4 onward get `new Brain(-1,…)`. If something throws in the middle, the slots not yet reached keep their old controls on the form while the earlier slots already hold new ones. The `catch` then leaves a mixed board. The cause is that removal is tied to each slot's rebuild.

I'll take every old control off in one `foreach` over `bo`, before the `try`, and drop the three per-slot `Remove` calls. That means removal always finishes before anything that can fail. It also covers every element of `bo`, whatever its length. I'm fairly sure `Controls.Remove` on a null entry does nothing, but that still needs checking for the first call. A test should force a failure partway through the rebuild and check that no old `Brain` is left in `Controls`.